The stock movement listing fills the unit purchase value the same way for every movement type. It uses the unit value or the purchase price depending on a `tipo` flag. That value is wrong for movements where it does not apply. Only internal transfers should carry the product's purchase price, so the report stops showing misleading purchase values.

Right now, after the switch on the movement type, every item gets `ValorUnitarioDeCompra` from one shared line: `dr["ValorUnitario"]` when `tipo == 1`, otherwise `dr["PrecoDeCompra"]`. That flag is separate from the per-row movement type. So a row can get a purchase value that has nothing to do with what kind of movement it is. It also reads a column that may not mean "purchase price" for that row. The switch already decides everything else that depends on the type, such as `Tipo` and `Entradas`. The value belongs there too, not in a generic assignment afterwards.

I'll drop the shared assignment and set `ValorUnitarioDeCompra` from `PrecoDeCompra` inside the `TransferenciaInterna` case only. The other branches then leave it at its default unless they set it themselves. I still need to check whether any of them should, and whether `tipo` is used anywhere else. A test should confirm two things. Transfer rows come back with the purchase price. Non-transfer rows no longer pick up `ValorUnitario` or `PrecoDeCompra` through the old flag.